The boss death sequence hardcodes its timings as bare numbers: the 1.2 s revert point and the 1.4 s fly-away duration. They should come from the shared boss tuning values, so the sequence can be retimed in one place without drifting between animation speed and motion.

Right now the death state checks `fixedAge >= 1.2f` to trigger the revert. The 1.4 s leave duration appears twice: once as the duration passed to `Play("DashFly", …)`, and again as the divisor for `t` in the upward flight. If someone changes one 1.4 and not the other, the animation and the 45-unit rise fall out of sync. I'll read these from `SixPathsBossValues` as `deathDown` and `deathLeave`. That matches how the other boss tuning presumably lives. I still need to check that those fields exist with the current values, or add them there, because this file only references them.

The pose and leave thresholds at 1.8 s and 3.4 s are mentioned in the timeline comment, but I'm leaving them as they are for now. The comment's numbers become advisory once the values can change. With the same values, behaviour should be unchanged. A test should confirm the revert fires at `deathDown` and the rise reaches 45 units when `fixedAge - leaveAt` equals `deathLeave`. `deathLeave` must stay nonzero, since it is a divisor.